Two problems show up when the client starts against the authorization server. If the server answers but supplies no auth code or no service addresses, client startup still reports success, so the app carries on with nothing to connect to. Also, after switching to the test auth code, a later start with the server unreachable does not keep that code. Startup should report failure when the server returns no usable addresses. A test-code choice should survive an offline restart just as a normally recorded client does. Both behaviours should be covered by a test.

In the client info manager, the branch that handles the server's reply checks whether `rlt.AuthCode` is blank or `rlt.RootUris` is null or empty. Today that branch returns true, so `InitClient` reports success without storing anything. Changing it to return false is the straightforward fix. The record-storing path, `UpdateOrAdd`, stays as it is for a complete reply. I want callers to be able to tell that they got no addresses.

The offline problem looks like a record-shape mismatch. The record built when switching to the test code sets only `AuthCode` and `RootUris`. It leaves `BasicsUriRoot` empty. The fallback `new ClientInfo()` for a missing stored record has the same gap. The records that `InitClient` writes probably carry the authorization server root, and an offline start probably looks records up by it, so the test-code record is never found. I could loosen the offline lookup, but that would change behaviour for every stored record. Filling `BasicsUriRoot` from `GenerateTool.ConstConfigMgr.GetConst(GenerateTool.ConstName.授权服务器)` in both places makes these records look like the ones `InitClient` writes. That change is local. I still need to confirm the offline path really matches on that field. I will leave a short comment in the test-code record explaining why it sets the root.

For the test, the server setup in the existing test becomes a small helper. It migrates the db, hosts `AuthorizationService`, opens the endpoint and sets the root URI. A new test then reuses it. The new test deletes the stored `ClientInfo` file under `EnvironmentPath.LocalDataPath` so no earlier record leaks in. It opens a server over a fresh in-memory db, which has no addresses. There it asserts that `InitClient` fails and that `ChangeAuthToTest` succeeds. After the host is disposed, it asserts that `InitClient` succeeds offline and that `AuthCode` is "Test". The tests share the fixed root and local data file, so running them in parallel may need watching.